Switching between maps on the monitor keeps leaking resources. Each time a map is shown, the old child controls and their images are cleared from the display panel but never released, so memory and handles pile up during long sessions. Old maps should be fully released when a new one is loaded.

Right now, before calling StructMapToForm, the two map-switching paths call pbMonitor.Controls.Clear() themselves. StructMapToForm then clears the panel again. Controls.Clear() only detaches the children. It does not dispose them, so every PictureBox and the Image it holds stays alive until the finalizer runs, if it ever does. On a monitor that cycles maps, that probably means GDI handles build up steadily.

I'll put the cleanup in one place, inside StructMapToForm, since every caller goes through it anyway. Before the existing Clear(), it will walk pbMonitor.Controls from the end, dispose each PictureBox's Image when it is non-null, and then dispose the child. Going backwards matters, because disposing a control removes it from the collection. Once that is in place, the callers' own Clear() calls are redundant. I'll drop them: clearing first would detach the children before StructMapToForm could dispose them. A test should switch maps repeatedly and check that the old children and their images end up disposed.